The fishing rod no longer compiles against the current animation and tool APIs. Clip length is now read through a `Duration` property rather than `length`. The base `Attack` method's forcing argument has been renamed to `ignoreCanAttack`. The rod still needs to time its attack animation and force casting and reeling.

The rod's attack-duration override returns -1 when `_fishing` is false. Otherwise it divides `_attackAnimation.length` by `AttackSpeed()`. The cast-state switch calls `Attack(mousePosition, forceAction: true)` at state 0 (start casting) and at state 3 (reel in). Across the project, animation references are moving from `length` to `Duration`: the base weapon's `AttackAnimationDuration`, the AI death and extra clips, and the cutscene delays all change this way. So `_attackAnimation.length` here probably no longer resolves. The named argument `forceAction` also has to become `ignoreCanAttack` to match the base `Attack` signature.

I'm keeping the behaviour identical: both are renames, not logic changes. The -1 sentinel for "not fishing" stays, and both forced attacks still bypass the attack check before `StartCast` and `ReelInFish`. A test should check two things. The duration should equal `Duration / AttackSpeed()` while fishing and -1 otherwise. States 0 and 3 should trigger an attack even when the tool could not otherwise attack.